Two catch blocks copy the caught exception into a second local variable only to hand it to the UI-thread callback that shows the error dialog. This redundant aliasing adds noise. The error-reporting code should read plainly, with the same user-visible behaviour as today.

In both catch blocks the handler assigns the caught exception x to a new local ex. It then calls InvokeMethod with a lambda that hides progressBar1, shows ex.Message in an error MessageBox and re-enables btnCancel. The copy adds nothing. The catch variable is already a local that the lambda can capture directly, and nothing reassigns it afterwards, so capturing x directly gives the same message. It does not matter whether InvokeMethod runs the delegate synchronously or queues it. I'll drop the alias in both places and reference x.Message inside the lambda.

The other steps in the lambda stay exactly as they are: hiding the progress bar, the "Error" caption, the OK button with the error icon, and re-enabling Cancel. No other callers depend on ex, since it is scoped to each catch block. A test, if any, should confirm that a thrown exception's message still appears in the dialog and that Cancel is enabled again afterwards.